The third parameter of the AddSubscriber evaluation override is typed as BoxedCast. It should take the range aggregator type instead. This file's override, which returns the plain sum of squared deviations, must keep matching the base signature so formulas still compile and evaluate. Every other AddSubscriber override needs the same update.

The override in this file computes the sum of squared deviations from the mean, with no division, so a single value yields 0. It takes a BoxedCast token as its third argument. The body never appears to use that token. It works through fmla.AssignTest and HookProc.AbortCopy with Unmanaged, Evaluator.ReadingMode, calcState and calcStack. Because the base AddSubscriber is moving to a TRangeAggregator parameter, this override no longer matches the base and will stop compiling.

I am only changing the parameter type and leaving the name and the body alone. The deviation math therefore stays exactly as it is. The alternative of keeping BoxedCast and converting inside the method does not fit, because an override has to match the base signature. Every AddSubscriber override needs the same edit, including the regression, correlation and reference evaluators. Callers that pass the third argument probably need a look as well. A test should confirm that one value still gives 0 and that results for multi-value ranges are unchanged.